The rendering editor still refers to the line display object through the old `Sym.Core` namespace and its `SymLineObj` name. That type has been renamed to `PelvetroLineObj` as part of the wider move away from the "Sym" naming. A shared `DragType` enum now also spells the "no drag" result as `None`. Until the editor follows both renames it will not compile alongside the rest of the solution. The editor should keep its current behaviour for lines in every case: selection labelling, adding children, drawing new lines and right-click context menus.

The editor class branches on line objects in several places. Selection sets `HighlightedObjectType` to "Line:". When a child is added, `UpdateOffsets` is called for lines only. `AddLine` builds a new line from a start and end point. The right-click logic has two switches, one picking the scaling menu when the right-clicked line is the highlighted child, and one picking `RenderingEditorLineContextMenu`. Every one of these names `SymLineObj`, which comes in through the `using Sym.Core` directive. The drag hit-test falls back to `DragType.Nothing` when no box or object is under the pointer.

The line type is now `PelvetroLineObj` everywhere else: the visual factory, `SymbolLineREVisual`, the tree items and the properties panels. The new `DragType` enum has `None`, `MouseDown`, `DragDrop`, `Copy`, `CopyCut` and `Object`, and it has no `Nothing` member. So this file has to follow both renames. I'll replace each `SymLineObj` reference with `PelvetroLineObj`, return `DragType.None` as the fallback, and drop the `Sym.Core` import, because nothing here needs it once the line type is renamed. I'd rather fix the references directly than add an alias or keep the old type as a shim, since the other editor files are making the same direct swap.

Order matters in the context-menu switch. The guarded case `PelvetroLineObj l when rightClickObject == highlightChild` has to stay ahead of the bare `case PelvetroLineObj:` that it shares with `SymStrObj`. Otherwise the guarded case would be unreachable, which the compiler rejects as an error, so the switch would not build. The guarded arm also compares against `highlightChild`, while the menu choice inside it compares against `HighlightChild`. That stays as it is; this work only renames. I should check that `PelvetroLineObj` still exposes `ScalesTo`, `UpdateOffsets` and the `(Point, Point)` constructor. I also need to check whether other code in this file still needs anything from `Sym.Core`, such as `SymStrObj`.

A test should cover these paths. Selecting a line should label it "Line:". Right-clicking a highlighted line should give the scaling menu, and right-clicking a non-highlighted line in the second switch should give the line menu. Drawing a line should add a `PelvetroLineObj` child. A hit-test over empty space should return `DragType.None`.